The P35P14 end-of-year return has body classes, but nothing represents the envelope that wraps them with its header. Because of that, the return cannot be serialised as a complete submission the way the full payment submission can. The form builder also needs a way to put the unversioned namespace back on an element before a year-specific namespace is written in its place.

Right now the P35P14 namespace only holds IRenvelopeEndOfYearReturn and its parts, so there is no root element to serialise. The header types IRheader and IRheaderKey, plus the currency and sender enums, are being added in the sibling files. What is still missing is the root class itself. I'm modelling it on the FPS IRenvelope: an anonymous type with an XmlRoot in "P35P14", an IRheader property, and an EndOfYearReturn property. The constructor fills in an empty IRenvelopeEndOfYearReturn so the builder can set fields on it directly without a null check.

I'm exposing NS as a const and marking it XmlIgnore, so the serializer never treats it as a member. InsertUnversionedNamespace overwrites the existing xmlns attribute with NS. It does not create the attribute, so an element that has none throws, and the doc comment says so. Unlike FPS, I'm leaving out the GovTalkMessage overload. A test should round-trip an envelope and check that the root element is in the "P35P14" namespace. It should also confirm that the namespace helper rewrites xmlns and throws when the attribute is absent.